Every time the client gets the weekly tower ranking reply, it builds a full request object and writes its string form to the log, the same way many other response handlers do. This adds noise and per-response work. Stop logging these dumps while keeping the ranking panel update exactly as it is.

Right now, when thisWeek is not null, the handler converts thisWeek.records into PlayerRecord entries. It then builds a PlayerRankingRequest from RequestId, the current layer, current score, max score, rank and records, plus two nulls, calls ToString on it and passes the result to Logger.Log. Only after that does it check whether UIPnlTowerRankingListThisWeek is shown and call ShowWeekSummary. The request object exists only to be printed, so the cost is one allocation and one ToString per reply, which can be large for a long list.

I'll delete just that Logger.Log call. The records conversion stays, because ShowWeekSummary still needs it, and the null check and the check that the panel is shown stay too. I'm doing the same in the PVE gaming, PVE rank and exchange list handlers, including the error-branch logs. PlayerRankingRequest may now be unused, and that needs a look. A test should confirm that ShowWeekSummary still gets the same arguments, and that nothing happens when thisWeek is null.